The level-0 mechanical sound keeps playing when it shouldn't. It carries on after a dialogue is cut off, and it carries on into the next environment when the player moves there. Switching areas should stop it and start the motor ambience instead, so the soundscape matches where the player is.

In the block that aborts dialogue, the code stops CurrentVoice and BackgroundVoice, clears VoiceQueue and nulls CurrentDialogue. Nothing there touches level0Mechanical, so that looping effect survives the cut. Likewise, the routine that enters a new environment resets CurrentHighOverhead, queues the environment's display name as a high overhead and shows the TAB tutorial hint, but leaves any running SFX alone. The fix is to stop level0Mechanical in both places. On environment entry I also start soundMotor through PlaySFX_repetitive, since that looping call is what the new area's ambience needs.

On entry I guard with a null check, because level0Mechanical is probably unset before level 0 has ever played. In the dialogue-abort path I call StopSFX directly. Whether StopSFX tolerates null still needs a look, and if it doesn't I'll add the same guard there. A test should check three things: aborting dialogue silences the mechanical loop, entering an environment stops it, and exactly one motor loop plays afterwards, even on repeated entries.